Login scripts can't use `>=` or `<=` in `if` conditions. Only `>`, `<`, `<>` and `!=` are recognised, so `if 9 >= 9` does not give the right result. Script authors need inclusive comparisons to work as expected, including when the two sides are equal.

The `Loginscript` tokenizer builds one regex with alternatives for quoted strings, `<>`, `&`, `>`, `<`, `!=` and so on. It has no alternative for `>=` or `<=`. Alternatives are tried left to right, so `9 >= 9` probably splits into `>` followed by a stray `=`, and the condition is evaluated wrongly. The fix is to add escaped `>=` and `<=` alternatives. They must go before the single-character `>` and `<`, or the shorter match still wins. I keep using the existing `Chr(...)` concatenation style so the pattern stays consistent. The condition evaluator probably also needs to map the new tokens to greater-or-equal and less-or-equal. I still need to check how the operator token reaches it.

The test in `ConditionTests` should pin down both boundaries. `9 >= 9` shows equality counts. `9 <= 10` is the plain true case. `10 <= 9` and `9 >= 10` must be false, so "Yes1" and "Yes2" display while "Not1" and "Not2" never do.